In LoadingUI's progress update, the local that holds the load's target percentage is named `temp`. That says nothing about its role, so the update logic is harder to follow than it needs to be. Give it a descriptive name and leave the bar's behaviour exactly as it is.

Each frame, the update method returns early if `async` is null. It then works out a target percentage. While `async.progress` is below 0.9 it truncates progress times 100 to an int, and at 0.9 or above it uses 100, because Unity holds at 0.9 until activation. `nowProcess` then moves up by one toward that target, and the ProgressBar's value is set to `nowProcess / 100f`. The trouble is only the name: `temp` hides that this value is the destination the bar crawls toward. I'm renaming it to `targetProcess` to pair with the existing `nowProcess`, which makes the `nowProcess < targetProcess` comparison read directly.

This is a pure rename. The 0.9 threshold, the cast, the one-step increment and the bar assignment all stay as they are. No other code can see a local variable, so nothing else has to change. A test gains nothing new here, but the existing behaviour still holds: the bar reaches 1.0 only after progress hits 0.9 and never moves backward.